The message severity used when an import reports a parse failure is spelled `Obtevia.Messages.Type.ERROR`. That all-caps form breaks the usual .NET PascalCase naming, and it does not match how the rest of the API reads. Callers should be able to write `Obtevia.Messages.Type.Error` instead. Every IFC schema reader that reports a failed attribute parse should use that name, including `IfcFillAreaStyle` in Ifc4. The aim is consistent, idiomatic naming across the code base. The message text, the returned success flag and the null-entry fallbacks must behave exactly as they do today.

In the Ifc4 `IfcFillAreaStyle` reader, three attributes are parsed in turn: `Name`, the `FillStyles` select list and `ModelorDraughting`. When a parse fails, the reader does three things. It sets `success` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, id and raw token, and substitutes a null `Entry`. The only thing that needs to change is the severity member the reader refers to, which becomes `Error`. The message strings, the fallback values (`IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, `false`) and the flag handling stay the same.

I could keep `ERROR` as an obsolete alias next to `Error`, so that unconverted callers still compile. I would rather not, because two names for one severity invite a mixed style that lingers. The same call appears in many generated-style readers across schemas: Ifc2x3 `IfcCsgSolid` and `IfcSymbolStyle`, the Ifc4x3Add2 boolean result readers, and the other `IfcFillAreaStyle` variants. So I will update every caller in one sweep and let the compiler flag any I miss. `IfcBooleanOperator.NULL` is a separate enum and not part of this rename.

One edge case still needs a look. If anything formats the severity with `ToString`, or persists or compares it by name, the visible text probably changes from "ERROR" to "Error". Log filters or stored settings that match on the old spelling would then need updating. A test should feed a malformed record to the reader, for example a bad boolean in the third attribute. It should check three things: the handler receives the `Error` severity with the unchanged message text, the success flag is false, and the object is still built with null entries for the attributes that failed.